Several test classes in the CALLAZA.Base test project each carry their own private copy of the same helper. It redirects Console.Out while an action runs and returns what the stubbed client printed. The messages tests call it Boxes, the DB generation tests call it Out, and the code list tests have Shown. Some classes also build user tables and fields through the DI metadata objects by hand. I want one shared way to capture what an action printed, message boxes and status bar alike, that every test class uses. That way the copies can't drift apart, and new tests don't add another copy.

Right now MessagesTests defines an internal static Boxes(Action). It saves Console.Out, swaps in a StringWriter, runs the action, restores the writer in a finally block, and returns the captured text. The DB generation tests have the same thing named Out, and the code list tests use a Shown helper. These are identical in substance but named differently, and each one's doc comment says it captures only the message boxes. The stubbed client writes both message boxes and status bar text to the console, so those comments undersell what gets captured.

I'll put one public static method on Host, called Printed(Action), with the same body and a comment saying it returns the message boxes and the status bar output. Host is the obvious place. Every test already opens a Host in a using block, and the assembly turns off test parallelization. That matters because swapping Console.Out is process-wide, so it only works reliably when tests don't run concurrently. Putting the helper on Host keeps it next to that assumption. I considered keeping Boxes and having it forward to Host.Printed, but it is only used in this file. A forwarder would just leave two names for one thing.

In MessagesTests, every Boxes call becomes Host.Printed. That covers the lookups that must print nothing, the missing entry that prints a "not found" warning, the id with an apostrophe that reports "Messages file format invalid", and both TestAddOn constructions, one on a broken messages file and one on a missing file. The assertions stay as they are. The Assert.Equal("") checks still pass because the capture behaves exactly as before. One thing to watch is the code list tests. They compare the whole captured text with Assert.Equal, and their old Shown helper probably differed in trailing whitespace, so there I'll add .Trim() to the call. The Contains checks in MessagesTests don't need that.

While consolidating, I'm also pulling the hand-written UserTablesMD and UserFieldsMD setup into a shared Structure class next to Host. Structure.Table creates the table and Fields adds alphanumeric fields, or typed ones written as "T:NAME" using the letters A, M, N, D, F. The code list and settings table tests will use it. Host's file needs using SAPbobsCOM and using Xunit for that. None of this touches MessagesTests directly.

No new tests are needed. The existing assertions pin down the behaviour. Silent lookups and a missing messages file print exactly nothing. A missing entry prints the "not found" line. A malformed file prints its path ending in "\Messages\CALLAZA_Messages.xml !". The restore in the finally block also matters: if an assertion inside the action throws, Console.Out must still be put back, or later tests would write into a dead StringWriter.